Printing a multi-page report sometimes loses pages or prints the wrong one. Each rendered page should get its own file under Files. The page files and images should also be released once printing ends, so the files are not left locked and handles are not held after printing.

Right now CreateStream names each page file from the page name plus DateTime.Now.Millisecond, and opens it with FileMode.Create. That suffix only runs from 0 to 999 and is shared by every page rendered within the same millisecond, so two pages can get the same path. The second FileStream then collides with the first, which is still open in streams. That means a failed open or a clobbered page. Switching the suffix to Guid.NewGuid().ToString("N") gives every page a distinct name without keeping a counter. I prefer a GUID over a per-call index because an index would repeat across runs and overwrite earlier output, since FileMode.Create is kept.

Two leaks need fixing too. PrintPage builds a Metafile and never disposes it, so I wrap it in a using block. After printDoc.Print() returns, the FileStreams stay open and keep the files locked, so I close each one in streams. The same routine is copied in several report forms, and I apply the same edit to each. A test should render a multi-page report and check for distinct files with the right page count. It should also check that the files can be deleted after printing.